In the chart-of-accounts maintenance screen, users add accounts by typing straight into the grid's new-row line: the code, then Tab, then the name, then Tab, then a click on another row to save. This path needs to work reliably. The account should be saved with the "Guardado satisfactorio!" message, and its subclassification should be derived from the code. Once an account is saved, its code must stay fixed. If someone types a new code into that cell, the stored account must keep its original code, and later edits such as a rename must still reach that same account.

The grid saves a row when the user leaves it. The add-row path with Tab between cells probably does not go through the same save logic as the other flows in this form. The subclassification column in contabilidad.cuentas should come from the middle segment of the code. For a code like 7-030201-11, I expect "02", but I still need to check where the form parses it. The bigger risk is after the save. The codigocuenta cell of a saved row probably stays editable. Typing a new code there either changes the grid value without touching the database, or writes an update keyed on the wrong code. Either way, the next rename misses the stored account, or the grid and the table stop matching.

One option is to validate and reject a changed code when the row is saved. I'd rather lock the code cell as soon as the row is persisted, so the key can't drift at all. Validation would still let the grid show a value that was never saved. The lock has to cover rows that were just saved from the add row, not only rows loaded at startup, because that is the case most likely to slip through. The update statement should key on the original code. I also need to confirm the Tab handling in the editing control doesn't skip the save or commit a half-filled row.

The test should mirror the real keystrokes. It types into TemplateAddRow, sends Tab through ProcessDialogKey, and clicks the row above to trigger the save. It then checks the dialog text and the stored subclasificacionid. Next it tries to retype the code. BeginEdit may refuse on a locked cell, so the edit is attempted only when allowed. The test renames the account and asserts two things: the new name is stored under 7-030201-11, and the grid cell still shows 7-030201-11.